The supplier search grid is bound to its table in the form's constructor, before the table has any columns. The grid may then not show the supplier columns and rows properly. Search results should appear with the right columns from the first search onward.

Today the constructor sets grdProveedores.DataSource to dtProveedores right after storing the connection. At that point the table has no schema, because its columns only appear when da.Fill runs in the search routine. The grid probably builds its band from that empty schema and does not pick up the columns cleanly once the table fills. I see the same fix being applied in other forms: bind only after the first fill, and guard against binding an empty table after a failed load.

So I'll drop the binding from the constructor and bind after da.Fill, but only when DataSource is still null. Later searches then refill the same table without rebinding or resetting the layout. A search that returns no rows still gives the table its columns, so binding it is fine. I won't add the Columns.Count guard here unless a failed Fill can reach this point, and that still needs a look. Tests should check that the columns appear after the first search, that a second search doesn't rebind, that an empty result shows headers, and that the first row becomes active.